In free flight, the sea around the home island sits level with the island's ground. An amphibious vehicle driven off the airfield into the south bay cannot float at a proper waterline, nor sail and steer there. The sea should sit a little below the ground so the bay is real open water.

AddIslandGround builds the home island's ground from box parts whose tops are at the sea level. That leaves a 200 m bay cut into the south shore (x 400 to 600, z up to -200), 300 m east of the vehicle stand. Nothing here sets the world's water level, so the water is probably flush with the land. Any float depth is then measured against a surface level with the shore. I want the water 1.5 m below the ground. Setting WorldContainer.WaterLevel to -1.5 is simpler than raising every terrain part. It also keeps the airfield and ground geometry at y 0.

AddIslandGround needs the WorldContainer, so I pass world in from its caller. The doc comment should describe the sea 1.5 m down. A test should drive the APC into the bay and check several things: it ends up afloat inside x 410 to 590, it is not flooded, and its bottom sits between 0.05 and 0.45 m under the water. After that it should move more than 20 m under throttle, and steering right should turn it south.